The opening-balance GST summary report routine (loadOPBalGSTSummary) uses a database query executor and the GST settings under names that no longer resolve. That stops the report from building and running. It should work against the application-wide shared query service and GST settings, the same way the other report routines do.

Right now loadOPBalGSTSummary begins with the refresh check. If RefreshReport is ticked and ReportReload is already true, it runs only the exit steps. Otherwise it builds the list and fills Throw_Total_Footer(3) with the signed Cr./Dr. sum. The body probably still refers to db_Connection for queries and to ComPanyPre_IndexDesc for GST configuration, and neither resolves any more. The other report routines in MixReport are getting the same fix: local variables bound to AppGlobals.QueryExecutor and the matching AppGlobals settings.

I will follow that pattern and declare both names as locals at the top of the sub, taken from AppGlobals.QueryExecutor and AppGlobals.GstInfoSettings. The other choices would be renaming every use in the body or bringing back a module-level field. Both touch more code and risk drifting from the shared instances. Because the locals use the old names, the body stays as it is.

The GST settings type looks like a structure. If so, the local is a snapshot copy taken when the sub is entered, so I need to check that the body only reads it and never writes to it. The early refresh exit also binds these locals now, which should do no harm. A test should confirm two things. First, a full load gives the same rows and the same Throw_Total_Footer(3) Cr./Dr. total. Second, the refresh-with-reload path still leaves MastList untouched.